The wall/tower and age-advancement helpers set tech status with a bare `(int) 2` literal at every call: the per-age TechWAL/TechTOW loop, the walls-and-towers setup for both the civ 5 branch and the default branch, and the age-tech loop. A reader can't tell that 2 means "active", and the calls are easy to get wrong or let drift. These calls should express the intended status by name, using the same named value the rest of the script uses for it. Behaviour must stay exactly the same.

Right now every `TriggerEffect_SetTechStatus` call in these helpers passes `(int) 2` as the status. That covers the loop over `techAge` from 1 to 4 that activates the TechWAL and TechTOW misc techs from `UtilsCH_GetMiscTechByTypeAndAge`. It covers the walls-and-towers trigger named "p" + playerId + "setWallsAndTowersToAgeS", which activates techs 53, 54 and 268 for everyone. It then activates either 1502, 1503, 1504 and 302 when `UtilsCH_IsCivMatching(playerId, 5)` holds, or 57, 58, 59 and 302 otherwise. It also covers the age loop that activates `UtilsCH_GetAgeTechID(playerId, techAge)` until it breaks out. The cast is redundant, and the number says nothing about intent. Only the comments like HUGE_WALLS describe the tech ids, and nothing describes the status.

The fix is purely about naming. I want each call to pass the class's named active-status value, `m_TechStatusActive`, in place of the literal. This is a partial class and nothing else changes with this edit, so that member probably already lives in another part of `RMScript`. Before switching I need to confirm that it exists, that it is reachable from these methods, and that it really holds 2. If it held anything else, this would quietly change game behaviour, and that is exactly what the task rules out. I also want to check whether it is a constant or a mutable field. If it's mutable, I need to be sure nothing reassigns it before these triggers run.

I could wrap the call in a helper like "activate tech", or add an enum for the statuses. A helper would hide the status argument entirely and add a layer for a one-argument difference. An enum would mean changing the parameter type of `TriggerEffect_SetTechStatus` and every caller elsewhere, which is much wider than this cleanup needs. Reusing the existing named value keeps the call shape the same and changes only the last argument. It also lines these helpers up with however the rest of the script already refers to the active status. I leave the tech ids as they are. They already carry comments, and renaming them is a separate job.

Edge cases are few because control flow doesn't change. The civ 5 check, the shared tech 302 in both branches, the 1 to 4 age loop and its early `break` all stay as they are. The only risk is the value itself. If `m_TechStatusActive` isn't 2, every tower, wall and age tech granted here would get a different status. So I'll grep for any other `(int) 2` status literals in `SetTechStatus` calls in this class and convert them too. That keeps the file consistent, and the next reader won't find both styles side by side.

For testing, the key point is equivalence. A check should assert that the named active value equals 2. For one civ 5 player and one other civ, the same set of tech ids should end up with that status as before. That means all four tiers of TechWAL and TechTOW, techs 53, 54 and 268, the civ-specific tower techs with 302, and each age tech up to the break. A snapshot of the generated trigger effects before and after would show this directly.